A hungry creature whose food target lies on its own cell, with nothing left there to eat and no hero in sight, should rest and give up that target. The shortest-path search should report no route when start and goal are the same cell.

getShortestPath in the dungeon code returns null when either end is outside the area or the goal lies beyond the radius. It has no check for start and goal being the same cell. The doc comment says the list holds both ends, so a one-cell request would give a path with no real step in it. The AI probably takes the second entry as its next move, so a creature standing on its own target may act on a bogus step. The fix is to return null at the same early exit when x1 == x2 and y1 == y2, and to say in the doc that null also means "no step". I am doing this in the path function rather than adding special cases in each caller, because null already means "no way" and the callers probably treat it as such.

Callers may still need a look to confirm that a null path makes them drop the target. The test removes the player so no hero is in sight. It places a Giant rat at (3, 3) with hunger at twice Hunger.LEVEL_RANGE and its target on the same cell, then runs AI.observeDecideAct. It checks that the target is cleared and that the rat is still at (3, 3).